The lock config can fail in several ways. If the encrypted spew file is missing or unreadable at startup, the static setup throws and the whole config class becomes unusable, so there is no chance to report the problem or recover from the backup. Writing the file also fails when it doesn't exist yet. The periodic save stops once the lock has just ended. The "locked" message understates lockdowns longer than a day. All of these should behave sensibly.

Right now the static initializer starts LockdownTimer and then calls LoadSpewXml unguarded. Any exception there escapes the type initializer, and every later use of the class fails. I'll wrap that call so a failure leaves the empty config in place. TryToLoadSpew can then report the problem and restore the backup. GetEncCryptoStream opens the file with FileMode.Truncate, which throws when the file is absent. Create handles both cases, so the first save can make the file. The periodic save only runs while IsLocked is true. I'll also save when _oldIsLock is set, so the tick right after a lock ends still persists the new state.

The message builds its hours from tp.Hours, which wraps at 24. A lock of 30 hours would read as 6. Casting TotalHours to int fixes that. The sibling class in the MiniPomo namespace has the same three problems, so it gets the same fixes. Tests should cover three things: startup with a missing file doesn't throw, a save creates the file, and a span over a day formats its full hours.